The view model has a handler for Tealium consent expiry whose name is misspelled as "Hanlde". It makes the code harder to search and looks careless. Give it the correctly spelled name. Behaviour must stay exactly the same: the cookie consent modal is still shown again when consent expires.

The constructor subscribes to TealiumConsentExpiredMessage on the main thread and passes a private method named HanldeTealiumConsentExpiry. That method calls DisplayCookieConsentModalAsync without awaiting it, so the modal comes back whenever consent expires. The only problem is the transposed letters in the name, which breaks the naming pattern of the other handlers such as HandleTermsAndConditionDismissed. Searching for "HandleTealium" also misses it.

I'll rename the method and its one reference in the subscription, and leave everything else alone. That includes the fire-and-forget call and the comments. Fixing the unawaited task belongs in a separate change. Because the method is private, the only caller should be inside this class, so nothing else should break. It's still worth searching the project for the old spelling in case reflection or a string mentions it. No new test is needed, though any existing test that publishes the expiry message and checks that the modal appears should still pass.